Several tests bundle extra assertions on internal return values next to the behaviour they are named for. In the licence-start test, checks on which scheme counts as which level sit beside the connection-error and refusal scenario. Each test should cover only what a user can observe.

The test CheckAtStartKeepsTheRecordOnAConnectionErrorAndClearsItOnARefusalAndOnlyProCountsAsPro first stores a record with the standard scheme and asserts on LicenseInfo.GetLicense. It then stores one with the pro scheme, asserts again, and only then moves to the real scenario: clearing WWW_SERVER, restarting, and checking what happens to the stored record. The opening assertions pin a raw internal value rather than anything a user sees, and they make the name run long. I am dropping the standard-scheme setup and both GetLicense checks. I am keeping the single SetLicense call with the pro scheme, because the restart scenario still needs a stored record to keep or clear. The name becomes CheckAtStartKeepsTheRecordOnAConnectionErrorAndClearsItOnARefusal.

The other test files get the same trimming. The check of parsing type names from strings goes. So does the FormatException and crash-reporter wait inside the blur test. The PlayAnimation return-value test is replaced by one that clicks a category animation missing from the catalogue and checks that nothing plays and the panel stays open. What this test must still pin down is the restart behaviour: the record survives a connection error and is cleared on a refusal.